The test setup waits for the site to come up, but if nginx keeps answering 502 Bad Gateway (for example because fastcgi-mono-server4 never starts listening), it waits forever and the test run hangs. After the two-minute deadline it should stop waiting so the tests fail.

The startup loop launches the server process, then polls `Client.GetAsync("")` every 500 ms until the deadline `end`, two minutes out. It returns as soon as the status is anything other than `HttpStatusCode.BadGateway`. The `AggregateException` filter only swallows connection failures while `DateTime.Now < end`, so a refused connection past the deadline propagates and ends the wait. A 502 gets no such limit. nginx answers 502 for as long as the FastCGI backend is down, so a backend that never comes up keeps the loop spinning with no exit.

I am adding `DateTime.Now > end` to the return condition. Past the deadline, a 502 ends the wait just as a real answer does. I prefer returning to throwing a timeout here: the tests then hit the same 502 themselves and fail, which says clearly what went wrong. It also keeps the loop in its current shape. Exceptions after the deadline still propagate as before. A test should check that a backend stuck at 502 lets setup finish shortly after two minutes instead of hanging.